The generated RequestAmendmentView controller in the Community Tendering module does not compile cleanly. Its partial class pieces disagree with each other: more than one part overrides ScreenCode, each with a different value. Several parts also pull in namespaces the controller does not need or that may not resolve. I want the partial class to build again, with one consistent screen code and only the imports it actually uses.

RequestAmendmentViewControllerGenerated is split over several partial files. This file overrides ScreenCode and returns "Community.Tendering.RequestAmendmentView". Another part overrides it again and returns "Community.Tendering.RequestAmendmentView.@", with a comment that says element codes carry that prefix and the trailing "@". Two overrides of the same property in one partial class cause a duplicate-member error. They also leave it unclear which code the screen really uses. The sibling parts also disagree on the base class: some name AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, another names a bare CommunityControllerBase. I am moving the ones that name the Tendering.Controllers base to AlneDex.Mvc.Community.CommunityControllerBase so the declarations match.

I will delete the override in this file and the one in its sibling, not just pick one of the two values. Once both are gone, neither part defines ScreenCode. I still need to check where the screen code now comes from, probably the base class or another part, and confirm the element codes line up with it. In this file I am also dropping the ExportObjects, MultiTenancy and ServiceClient usings, which nothing here appears to use. The sibling parts get the same kind of cleanup, and the Vortal.Translator contracts give way to Fenlalio.Translator.Services.Contracts.Core. A test should pin down that the controller compiles and that ScreenCode returns one expected value at runtime, so element lookups with or without the "@" suffix behave as before.